The ECG report fragment decides whether a check already has a report by looking at the check's ID, not at its status. Reports and images therefore show or hide for the wrong checks. Only checks that are reported or approved should display the report result and image.

Right now the code converts checkInfo.CheckId with NumberUtil.ToInt and treats any value from 3 up to 8 as "already reported." It then fills ReportResult from checkInfo.ReportResult and builds the image path from CheckNo. The CheckId is an identifier, not a state. Whether a check gets a report view depends on its ID number, which has nothing to do with whether a report exists. So a new unreported check can show an empty report, and a finished one is left hidden. The comment inside that branch repeats the same mistaken 3-to-8 rule.

The fix reads checkInfo.CheckStatus and tests it against the status codes that mean reported (42) and approved (56). I use exact equality rather than a range, because these codes are probably not ordered so that a range would make sense. Every other status still leaves the report empty and the image hidden, and I update the comment to match. A test should check that status 42 and status 56 both load the report, and that nearby values and an unparseable status do not.